Several places in the converter read localized strings from the language INI file by first copying the returned value into a fixed-capacity StringBuilder, then calling ToString on it right away. This happens in the dialog setup that loads the configuration and controller label strings, and in the browse-button handlers that fetch default output filenames. The buffers add noise, look like leftovers from a Win32-style API, and make the code harder to read. The wanted outcome is that these strings are used directly as returned, with identical behaviour and no leftover temporary buffers.

Right now the initialization block declares seven StringBuilders, each with capacity 255: szTemp, szConfigurationTemp, szControllerTemp, szSeriesTemp, szControllerSeriesTemp, szDefaultControllerTemp and szKeyTemp. It appends the result of CConvMainDlg.GetIniValue for one key into each of them. It then calls ToString on each and stores the result in m_szStreSConvIniFile, m_szStrConfiguration, m_szStrControllerType, m_szStrSeries, m_szStrControllerSeries, m_szStrDefaultController and m_szStrKey. The browse handlers do the same thing on a small scale. fnMainTemplOutFileBrowseClick builds a StringBuilder, sets Capacity to 255, appends the IDS_TEMPLATE_OUTPUT_FILENAME value and passes ToString to fnFileSaveSelection. The efiling and MetaScan browse handlers in the other dialog file use the same pattern.

GetIniValue already returns a string, since its result goes straight into Append. So the builder adds nothing. Append and ToString give back the same text, and capacity is only a starting size. A string longer than 255 would simply grow the builder, not be cut off, so the capacity doesn't change behaviour either. The pattern probably comes from a habit with native buffer-style APIs that fill a StringBuilder in place. Here nothing fills a buffer in place, so the wrapper is dead weight.

I plan to assign the GetIniValue result directly to each field, and pass it inline as the argument in each browse handler. The code itself suggests a middle option: keep one local string variable per value. That would still leave a pointless temporary for each field when the field itself can hold the value. For the handlers, an inline call keeps each method to a single statement and matches how the other arguments are written. szErrorMsg is a different case. It is probably built up later for error text rather than only copying one value, so I leave it as a StringBuilder. I also keep the order of the reads the same, with the INI-file name read first. The comment below it says IDS_ESCONVINIFILE is concatenated with no separator and must begin with a backslash. That expectation is unchanged, so the comment stays accurate.

Edge cases are few. If GetIniValue can return null, Append(null) currently turns that into an empty string, while direct assignment would keep null. That is the one possible change in behaviour. I need to look at GetIniValue to confirm it always returns a string, probably empty when the key is missing. If it can return null, I should check what fnFileSaveSelection, fnFileSelection and the later path concatenation do with it. String concatenation treats null as empty, but other uses might not.

The same cleanup belongs in the sibling dialog's handlers: fnMainEfilingOutFileBrowseClick, fnMetaScanSaveFolderBrowseClick and METASCAN_TEMP_OUT_FILE_BROWSE_BTN_Click. Doing those together keeps the two files consistent. Once no other StringBuilder use remains in a file, its `using System.Text` might become unused, though szErrorMsg keeps it needed here.

A test should load a language INI with known values for each key. It should then check that each m_szStr field and m_szStreSConvIniFile equals that value exactly, including the leading backslash on the INI-file name. It should also check that each browse handler passes the exact localized default filename to the selection routine. A case with a missing key should confirm that the fields hold the same value as before, not null.